The scanner HUD cannot use the scanner tool tip to show the part the scanner is pointed at. It should show that part's name and description, refresh only when the target changes, and be hidden and cleared when the scanner turns off or loses its target.

ScannerToolTip already lays out its content through PopulateToolTip, which takes a name, a description, category and grade data, and a colour. Nothing, though, feeds it a StructurePart directly, and nothing lets the HUD hide it. I want a method that takes the targeted part and remembers it in mActiveStructurePart, so that calling it every frame with the same part does nothing. When the part changes, it fills in the name and description from the part's ObjectInfoAsset data. When the part has no info asset, it falls back to the GameObject name and leaves the description empty. I pass null for the category, grade and extra fields, and I reuse m_ValueText.color so the text keeps its current tint.

Reset clears the remembered part, so the next target always repopulates the tip, and it deactivates m_RootObject. That root is a new field and may be unassigned, so Reset checks it for null. The scanner HUD controller probably still needs to call these methods when the target changes and when the scanner goes off. A test should check three things: turning the scanner off hides the tip root, a second update with the same part leaves the tip unchanged, and a part with no info asset shows its GameObject name.